The scene setup builds four physics props (Barrel, Bench, Man, Car), each with one long chained call that creates the box, adds its behaviour script, then steps back through `.gameObject` to add a Rigidbody. The lines are hard to read, easy to get wrong when copied, and every new prop repeats the pattern. The scene setup should be tidier while building exactly the same objects.

Right now each prop is made with `Box(name, position, size)` followed by `.AddComponent<ObjectScript>()` or `.AddComponent<HumanScript>()`, and then `.gameObject.AddComponent<Rigidbody>()`. The hop back through `.gameObject` exists only because `AddComponent` returns the component rather than the GameObject. The only thing that varies between props is the behaviour script type, so I want one small helper inside `GoatScene` that takes the script type as a generic parameter, calls `Box`, and adds that script and then a Rigidbody. Both props and the other helpers stay static.

I considered passing a `System.Type` to the non-generic `AddComponent(Type)`. I prefer the generic form because it keeps the compile-time check that the argument is a Component. The helper returns nothing, since none of the current callers use the result. If a later prop needs configuring, it can return the GameObject then. It keeps the same order as before (script first, then Rigidbody), so any script that looks for the Rigidbody in `Awake` behaves the same. Names, positions and sizes carry over exactly, including the Car's `1.5f` height and the Man's `HumanScript`. A check should confirm that all four objects still exist with the right script, a Rigidbody, and the box collider that `Box` sets up, at unchanged positions.